The LandMine input code works with bare numbers for keys. The client sends 14, 1 and 2 for a left click, the A binding and the S binding. The server-side handler then compares against those same numbers. Nothing ties them to the InputKey enum, which the code already uses for bindings and lastButtonUp. Readers have to guess what each number means, and if the enum values ever change the two ends could quietly drift apart. I want the mine's send and receive paths to speak in terms of named keys. The unclear local names and the redundant casts should go too. Behaviour must stay exactly the same.

At present, when the mouse button comes up the input method sets key to 14. With V held and A pressed it sends 1, and with S pressed it sends 2. Each case passes through SendInput along with groundPoint. The receiving method copies inputKey into a local called input and compares it against those same literals. It also names the found object "gameObject", which shadows the component's own gameObject property and hides what the variable holds. The targeting check casts both the object and its NetworkView component to bool before testing them. That is noise, since Unity objects already convert implicitly in a condition.

My fix is to express every key as a cast from InputKey: LeftButton, A and S. Both sending and receiving then refer to a single definition. I'm keeping the wire format as int rather than changing the RPC parameter to the enum type. That way the RPC signature and any other senders stay untouched. The change is only safe if InputKey.LeftButton really equals 14, A equals 1 and S equals 2. I still need to confirm that in the enum definition, because otherwise this quietly changes which branch fires. In the receiver I'll drop the input copy and compare inputKey directly. I'll also rename the local to selectedObject, and remove the explicit bool casts in the go/NetworkView test. None of this should change the branch structure.

A test should pin down the branch outcomes. A left-button input on the mine's own viewID arms it if unarmed, and sets health to -10 if already armed. A left-button input on another object disarms it. A sets health to -10, and S uncloaks the mine and triggers the ArmedAnimation RPC. A null target must still produce an unassigned viewID.